Inside the GIS host, clicking the unit demand command or the map's totalizing flow meters command gets nothing useful. The core's base answers both with its "not yet handled" box. Users expect the same windows the water product gives them: the unit demand editor as a dialog, and the totalizing flow meters docking panel. The water UI model should open both from the water forms, the way it already opens the pattern editor. The host's UI tests should confirm that each command now opens its real window and not the placeholder box.

Today the water parent form UI model sends the component commands, such as patterns, pump definitions and minor loss coefficients, through the water action factory. Anything it does not list falls to the base class's ExecuteCommand. For UnitDemandLoad and TotalizingFlowMeter that base is what shows the "not yet handled" box, so the cause is simply that there is no case for these commands. I am adding cases for UnitDemandLoad and TotalizingFlowMeter, and one for EPSTable, an element's results table, at the same time. The unit demand editor is built the way the water editor models build it. I get the editor form model factory from the graphical parent form model, cast it to the water editor form model factory, and show a UnitDemandEditorForm over the owner window. The totalizing meters panel goes through the same show-docking-manager action the other panels use, so the docking channel raises the request, not a dialog.

In the test file, the existing pattern editor test wraps the click in a temporary Application.ThreadException handler. That way a failure inside the editor's own message loop is kept rather than left to the default handler. I want the same protection for the unit demand click, so I am lifting it into a private Click helper that returns the first caught exception. The pattern test then asserts that Click returns null and that the shown form is a PatternEditorForm, the same checks as before.

The new test has a few sharp edges. The unit demand editor's load and population fields look up the product's formatters, and that list is not in the tree. So the test first adds the unit load and population formatters to the current project's NumericPresentationManager. Without them, opening the editor would probably fail. I register a single HostDialogs watch that matches either a UnitDemandEditorForm or any message box, so a fallback box would also be recorded in `shown` and fail the type assertion.

I run the totalizing flow meters command first. It should raise ShowDockingManagerRequested with DockingManagerType.TotalizingFlowMeter and open no window, which I pin down by asserting `shown` is still null. After that, Click on UnitDemandCommand must return no failure and must leave `shown` as a UnitDemandEditorForm. Running the panel first keeps `shown` clean for the dialog check. The test needs usings for the manager and the water component forms namespaces.